Several test classes in the presentation test suite each carry their own private copy of the same polling helper. It checks a condition every 20 ms and gives up after a fixed number of tries. One copy also takes a custom try count, so the copies have already drifted apart. This duplication makes the tests harder to maintain: a fix to the waiting behaviour has to be made in many places, and the copies can diverge further. I want one shared polling helper that all these test classes use, with the same behaviour each one relies on today.

Right now GroupReportTests has a private static WaitFor(Func<bool>). It loops up to 500 times while the condition is false and awaits Task.Delay(20) between checks. It returns silently whether or not the condition was ever met. ContentScreensTests and LearningScreensTests have identical copies. CasePostingTests has a variant with an optional tries parameter that defaults to 500, and it calls WaitFor(() => false, 5) to pause for a short, bounded time. PresentationFoundationTests has its own private copy with the fixed 500. So there are five copies of one idea.

The PresentationFoundationTests copy is the natural one to keep. I'll make it internal so it is visible across the test assembly. I'll give it the optional tries parameter, defaulting to 500, so that both the plain call form and CasePostingTests' five-try call work unchanged. I could create a new utility class, but promoting the existing helper avoids adding a file. Its name also makes clear where shared test scaffolding lives. Keeping the default at 500 and the delay at 20 ms preserves every current timeout exactly. The helper still returns without failing when the condition never holds, so the assertions that follow each wait remain what detects a failure. I'm not changing that here.

In this file I delete the private helper and qualify every call as PresentationFoundationTests.WaitFor. That covers the shown-count waits, the "Feb 17" row wait, the shown != null wait and the _asked.Count waits. The other three test classes get the same treatment. If another class elsewhere in the test project keeps a private copy, it can stay or be migrated; that still needs a look. The result should be that all these tests compile and pass as before, with identical timing behaviour. The CasePostingTests short pause is the case to check, because it relies on the non-default tries value.